After the silent install of Tax Return 2017, the Windows Installer policy key should no longer hold the LimitSystemRestoreCheckpointing value. It is a machine-wide policy that should not outlive our install, so the finished install must leave it absent.

The install test already runs the installer and checks the keys it is meant to leave behind: the Uninstall entry, Intuit\TY17\ESD and the PERPREFILL form set. Registry keys are read back as files through Registry(). The installer probably sets LimitSystemRestoreCheckpointing under Policies\Microsoft\Windows\Installer so that no restore point is taken during the run. It does not reliably restore the earlier state, so the policy stays in place after we exit. The fix belongs in the installer's cleanup. It should put back whatever was there before: delete the value if we created it, and keep a value the machine already had.

For the test, I assert right after install, before the second Run with /s /c, that the policy key's contents do not contain LimitSystemRestoreCheckpointing. File.ReadAllText throws if the key file is missing. So this assertion assumes the key still exists after install, probably because the value is removed rather than the whole key. I still need to check that. Cleanup also has to run when the install fails partway.